IndexBy is meant to follow Python's list.index, but a negative end bound is off by one. With a four-element list, an end of -1 should stop before the last element, as Python does. Instead it currently covers the whole list. That can find a match Python would not.

Right now IndexBy sets end to array.Length when hasEnd is 0. When end is negative, it adds array.Length + 1, then clamps anything above array.Length down to array.Length. So with length 4, an end of -1 becomes 4 and the last element stays in the search range. Python's slicing rule adds only the length, so -1 should become 3. The extra + 1 is the whole bug. The doc comment states the wrong mapping too, so I need to fix it to say end + length, with -1 becoming 3.

I'm keeping the existing clamp and the hasEnd handling as they are. A very negative end, such as -10 on length 4, becomes -6 after the change. I still need to check how the rest of the method handles a negative end; it should behave as an empty range.

Tests should cover these cases:
- On length 4 with end -1, a value that occurs only at index 3 is not found.
- The same value is found when hasEnd is 0.
- An end of -4 gives an empty range.